The preview for a component marker shows the grey "enter sizes" screen even after every size is filled in. This happens because the arrow width still counts as required, though a component marker has no arrows. On Mono the preview's clip also lands in the wrong place, so a label drawn low in the panel loses the top of its name. The preview should draw the marker and keep the label's text intact.

DrawLabel falls back to the instruction screen when m_ArrowWidth is zero or less, unless rbBaseArrowsNone is checked. That arrow test applies whatever the marker type is, so a component marker with every real size set still gets the grey screen. The fix is to require the arrow width only when rbMarkerPipe is checked. I could clear or default m_ArrowWidth when the user switches to a component marker, but that would change stored state; narrowing the condition is enough.

The on-screen clip also has a Mono branch that calls TranslateClip by rect.Y after setting the clip. I suspect that offset is applied on top of a clip that already moves with the preview's transform, which pushes the clip down and cuts off the top of the text. Since the clip is given in label units, one non-printing path can serve both runtimes, and that path appears in two places. The test calls DrawLabel into a bitmap with the rect at y=200. It asserts that the pixel sampled at (1, 100) is not the GrayText colour, and that dark ink appears in the top rows of the rect.